Some Portuguese comments in the furniture code show mojibake. Accented letters appear as Thai-looking characters, for example "mobiliรกrio" where "mobiliário" is meant, and "nรฃo" for "não". This affects the summary and comments of Mobiliador and several comments in the furniture model builders. The comments should read as proper Portuguese again, so maintainers can understand them and search for them. Nothing about behaviour, layout or random draws should change.

The broken comments look like UTF-8 text that was once decoded with a Thai single-byte code page and then saved again. Each two-byte accented letter has become two wrong characters: "á" shows as "รก", "ã" as "รฃ", "ç" as "รง", and so on. A safe fix only touches comments: the Mobiliador summary, the dock early-return note, the "exposição" note on the Balcao placement and the Deposito comment. In the furniture models, the comments to fix are chão, braço, amarração, catenária, pé, Carvão, Chaminé, cabeça, colchão and lençol. I will retype each word with its intended accent and save the files as UTF-8. I will not try to reverse the conversion with a tool, because a round trip could also alter string literals or the English comments nearby.

No code tokens change. Doca still returns an empty list before any Rng draw, and the seed XOR and the placement arithmetic stay the same. Generated furniture therefore stays identical, so there is no behaviour to test. A useful guard would be a check that source files contain no characters in the Thai range, or a .editorconfig rule that sets charset to utf-8. Other files in the project probably have the same corruption and still need a search.